Cash statement entries in the day closure can only be tagged with the current ledger types. There is no type for an XZ report, correction bookings, giro, deposits, voucher sales, mobile transfers, internal purchases, staking or provider payments. Those entries end up misfiled, and the dialog code already refers to an XZ type. Please add these types without changing the stored numbers of the existing ones.

`DayClosureCashStatementLedgerTypes` uses implicit values 0 to 12 and ends with `None`. The ledger type travels as an integer; the day-closure test reads `ledgerType` with `GetInt32` and compares it to the cast enum. So any insertion in the middle of the list would silently renumber existing records. I append XZ, CorrectionBooking, GiroPayment, Deposit, VoucherSale, MobileTransfer, InternalPurchase, StakingPayment and ProviderPayment after `None`, which gives 13 to 21. I also update the summary to "0 to 21". Moving `None` to the end or numbering everything explicitly would be tidier, but the first breaks stored data and the second is more churn than this needs.

The dialog's `AvailableCashStatementLedgerTypes` filters out XZ, so users should not pick it by hand. The other new members will show up in that list automatically. Localized display names for the new members probably need entries too, and that still needs a look. A test should pin the numeric values: existing members keep theirs (for example, `None` stays 12) and `ProviderPayment` is 21. It should also check that the selectable list contains the new types but not XZ.